The bazooka's splash damage stops too early. When the blast radius contains an enemy or vital collider whose enemy is missing or not displayed, every collider after it in the radius gets no damage. The damage also seems to be resolved against the wrong collider. Every valid enemy inside the blast should take its share of damage, whatever order the colliders come in.

Inside the foreach over colliders in the blast radius, the "Enemy" and "Vital" branches both call GetEnemyByCollider and ColliderIsOpenSwitch on `col`, not on the loop variable `collider`. So the enemy lookup and the switch check probably use a single outer collider every time, not the one being iterated. Then, when that lookup returns null or an enemy with isDisplay false, the code uses `break`. The existing comment says this leaves the whole foreach, so the colliders after it are never processed. Together these mean one bad hit can silence the rest of the explosion.

I'll use `collider` for both calls in both branches. I'll change `break` to `continue` so only the invalid collider is skipped, and update the comment to match. Skipping is the right behaviour because a hidden or missing enemy says nothing about the others. The Vital branch keeps its doubled damage. A test should put a non-displayed enemy collider before a valid one in the radius and check that the valid enemy still takes damage. It should also check that each enemy takes the ring damage for its own collider.